In the scripted-scenario test that builds "Level 1-1" from "Story Mode", some local names are misleading. `done` holds a hex generator, not a completion flag. `xp` holds the reward reaction, so it reads as `xp.xp = 5`. Rename them so the test setup is easy to follow, without changing what the test does.

The test loads the scenario, names it "Scripted", and creates a hex generator on hex 36. It attaches a FinishDialogueCondition for the "intro" sequence and a MedalReaction with medalID 2 under the key "introDone". The generator is stored in a variable called `done`, which reads like a boolean. Further down, the RewardXPReaction added to the `turns` generator is called `xp`, so setting its amount reads as `xp.xp = 5`. Both names obscure what the objects are. I'm renaming `done` to `introDoneGenerator` and `xp` to `reward`. I'm leaving `turns`, `every` and `boss` alone because they already describe their objects well enough.

This is a pure rename inside one method. Every use of the two locals has to change together, and I need to check for any later references to `done` or `xp` in the rest of the method that I must also update. Behaviour is unchanged: the same condition keys ("introDone", "turn"), the same values (interval 1, times 2, xp 5, autoReset true), and the same hex IDs. The existing test should pass exactly as before, and no new assertion is needed.